The test that switches the examine panel between its Topics and Examine tabs swallows any exception thrown by the clicks. A page that fails to load after a switch therefore goes unnoticed. The test should fail when switching tabs throws.

Right now each `PerformClick` on `Tb_Topics` and `Tb_Examine` sits inside a try/catch that discards every `Exception`. The comment explains why: without Bible data, the pages fail to load after each switch. So the test only checks that `Tb_NextWord` is disabled on Topics and enabled on Examine. Whether the switch itself worked, including loading the page, is never checked. Neighbouring tests now load chapters such as "01001001" and follow Strong's and topic links. That probably means Bible data is available to this fixture as well, though I should confirm it is set up for this test too.

I am choosing to drop the try/catch and the outdated comment, rather than narrowing the catch to one exception type. With any catch in place, a broken tab load could still hide behind the enable-state checks. With plain clicks, an exception from a tab switch fails the test directly. The two `Tb_NextWord.Enabled` assertions still pin down the toolbar state after each switch.